The property grid group view model carries a setting for showing a group without its expander header, only its rows. Nothing in the code uses it, and it clutters the group's public surface. It should go, so the group only exposes state that actually drives behaviour.

The group view model in PropertyGridViewModelElements keeps a backing field _isExpanderVisible, defaulting to true. It exposes it through IsExpanderVisible, whose setter raises change notification via SetProperty like IsExpanded does. The doc comment says false means the group is shown without its expander header, only its rows. Since no other code file changes along with this, I'm working on the premise that nothing in code reads or sets it, so the property is dead surface. Rather than keep it and hope someone wires it up, I'll drop both the field and the property. IsExpanded and the expander button flags stay as they are.

What still needs a look is XAML. A binding to IsExpanderVisible in a group template would not break the build, but it would fail quietly at runtime, and the header would then always show. So I'll search templates and styles for the name before removing it. A test need only confirm that groups still render with headers and that expand and collapse work.